Achievements queued before the platform is ready get replayed later, but the queue is never emptied, so the same achievements are set again on every pass. Also, clearing achievements with the erase option leaves that change unsaved. Queued achievements should be applied once, and erasing should persist.

Right now, when m_toAdd has entries, the loop calls SetAchievement for each one by index and then leaves the list as it is. Nothing in this block empties it, so every time the block runs the same names go through SetAchievement again. Worse, if SetAchievement pushes a name back onto m_toAdd (probably the case while not ready), the list grows during iteration and the loop could go on without end. I take a snapshot with ToArray, clear m_toAdd, then loop over the snapshot. Anything re-queued during the loop lands in the emptied m_toAdd for the next pass and is not processed twice now. I prefer this to clearing after the loop, which would drop re-queued items.

In the erase branch, clearing m_achievementUnlocked only changes memory. Setting m_bSaveNextFrame makes the cleared state get written out, probably reusing the save path other changes already use. A test should check that each queued achievement is set exactly once, and that erasing survives a reload.